Several test classes each carry their own private copy of the same recursive "walk every child control" helper, under different names (AllControls, FindAll). The duplication is noise and drifts in style. Tests should share one walker in a common test helper so they all find controls the same way.

This test class defines a private static AllControls that recursively yields every descendant of console.View.Control, depth first. SettingValue uses it to pick the single two-column ListView. Two other test classes hold near-identical copies: one named FindAll, used to locate the five-column printers ListView, and one used to find a TaskItem inside a CollapsiblePanel. The copies differ only in name and brace style. MessageRecorder is already the shared helper the tests use for dialog fields through Field<T>, so I put one public static AllControls there. Its ordering matches the copies: each child, then its descendants, and never the root itself.

Because the traversal order stays the same, the Single(...) filters behave as before. The root being excluded matters, since a caller passing a ListView directly would not get it back. I then delete the local copies and point each call site at MessageRecorder.AllControls. The existing tests already exercise this path, so no new test is needed.